The sync test that installs the account's apps leaves the TV marked as synced once it finishes. Later tests, and the device itself, then see a sync state the TV never really reached. The test should put the TV's earlier sync state back after it runs.

Today SyncInstallsTheAppsOfTheAccount writes a sync.list in the Was directory and runs a sync. It then reads the state through AppDB.GetDBSyncStatus and asserts WAS_TV_SYNC_DONE. The sync probably records that state in a sync_status file in the same directory. Nothing restores that file, so the "done" state outlives the test. Other tests that expect an unsynced TV, or real use of the device, could be misled.

My plan is to record the file's contents before the test writes sync.list. If the file does not exist, I keep null. I need that case because restoring an empty file is not the same as the file being absent. After reading the state into a local, I either delete the file or write back the old text, and only then assert. Restoring before the asserts means a failed assert cannot skip the restore. That holds only for these asserts: earlier asserts can still throw before the restore. A try/finally would cover those too, but the body is long. The tidier option is probably to restore right after the state is read. The test still has to confirm WAS_TV_SYNC_DONE from the value it captured.